Comparing two attendance records throws a NullReferenceException when the other record has no value in cuser1, cuser2, cuser3 or remark. These optional text fields are often empty. The comparison should return a normal result: equal when both values are null or hold the same text, unequal otherwise.

The equality check walks a deep chain of nested ifs, one per field except cuser1 to cuser3, which share one. For the string fields it calls o.cuser1.Equals(cuser1), and the same for cuser2, cuser3 and remark, always on the other object's value. If that value is null, the call throws. If only this side's value is null, the call just returns false. So the result depends on which side is null, and the code comment already admits it throws. I'll switch those four to the static string.Equals(a, b). It treats two nulls as equal and a single null as unequal, and it is symmetric. It keeps the ordinal, case-sensitive comparison that the instance call gave, so non-null behaviour stays the same.

The iuser and breakRealMinutes fields are probably value types, so those calls can't hit a null and I'm leaving them alone. Tests should cover null against null being equal, null against text in both directions being unequal without throwing, and identical text still matching. GetHashCode probably needs a look too, to check it also tolerates nulls in these fields.